When the contractor rows (marked "to1") are gathered into the overall worksheet, the equipment amounts are dropped. The with-VAT and without-VAT totals come across, but the equipment columns on those rows stay empty even though the source sheet has the figures. This leaves the summary for a contractor incomplete: a reader can see how much the works cost in total but not how much of that was equipment. The equipment amounts, with VAT and without VAT, should carry over to the overall sheet alongside the other totals for each contractor row.

Right now the branch that writes a contractor's summary row into WorkbookViewFunctions2's active worksheet copies a fixed set of values from frmMain.WorkbookView1. These include Mechanizmai, STISL, SMD, IsViso and IsVisoBePVM. It then stamps cPozymis with "to1". The equipment columns, cIrengimai and cIrengimaiBePVM, are never written on this path. The target sheet therefore leaves them blank even when the source row has values in them.

The fix follows the existing pattern. I copy the source cell's .Text into the target's FormulaR1C1, and I find both columns by their named cell, the same way the neighbouring cIsViso and cIsVisoBePVM lines do. The hard-coded indices (23, 24) used for older columns are the other option, but they are fragile. Named lookups keep working if the layout shifts.

I place the with-VAT equipment value just before cIsViso and the without-VAT one just after cIsVisoBePVM. That mirrors the pairing of the totals. The order has no functional effect, since each write targets its own column. Both column names have to exist as named cells in the source and target templates, or the lookup will fail. I should probably confirm that the templates define them.

One thing to watch is that this copies .Text, so the value lands as the displayed string, not the raw number. That is the same as the neighbouring columns do, so the behaviour stays consistent. Whether the text parses back to the right numeric value depends on the cell format.

The test on the statement report pins this down. On the row right after cPavadinimas, cIrengimai should read 363 (242 + 121 with VAT, from S1's acts). On the "Iš viso" line, cIrengimaiBePVM should read 300 (200 + 100).